The shading settings for bar charts trigger a redraw through `chart.ama(true)`, an opaque call whose meaning is unclear to anyone reading the class. Each property change should request a redraw through a clearly named operation, so the intent is obvious and the code is easier to maintain.

The three setters in ShadingSettings (intensity, angle, tilt) each range-check the incoming value, throw ArgumentOutOfRangeException when it is out of range, store it, and then call `chart.ama(true)`. The class comment even documents the redraw in terms of `ama(true)`, which tells a reader nothing. I want the chart to expose a readable `Invalidate()` that means "please redraw", and to have these setters call it. The doc comment should name `Invalidate` as well.

I prefer a parameterless `Invalidate()` over keeping a boolean argument. Every call site here passes `true`, so the flag adds nothing for these callers. The chart type, which I still need to check, probably needs `Invalidate()` added, delegating to the existing `ama(true)` behaviour so rendering stays the same. Other callers of `ama` elsewhere probably deserve the same treatment. The validation and exception messages stay as they are. A test should pin down two things: a valid assignment to each property triggers exactly one invalidation, and an out-of-range value throws without storing the value or invalidating.